The action that rebuilds Exchange mail parameters from a command's ExchangeParametersPropertyList names an Exchange version member, ADM_EXCHANGEVER_2000, which probably does not exist on ADM_EXCHANGE_VERSION. The project needs to build against the real enum and use the same version baseline everywhere.

Right now the action casts command.Result to ExchangeParametersPropertyList. It calls AdmExchangeMailParameters.Create with result.MailParametersType and ADM_EXCHANGE_VERSION.ADM_EXCHANGEVER_2000. It then loads the object through IExchangeParametersContainer.LoadFromPropertyList and resolves object references. The project spells the 2000 version in several ways: ADM_EXCHANGEVER_2000, Exchange2000 and ADM_EXCHANGE_VERSION_2000. That suggests the code was written against names the interop enum does not define. The enum does appear to have ADM_EXCHANGE_2003, and the other call sites that tested against 2000 are moving to it as their lowest version. I will use ADM_EXCHANGE_2003 here too, and not add alias members to the enum.

Moving the baseline from 2000 to 2003 is not purely a rename. The version passed to Create probably decides which properties the parameter object accepts, so I still need to check that loading from the property list keeps every property it kept before. A test should round-trip both mailbox and mail-enabled parameter types through this action and confirm the loaded values match the originals.